The energy cost on the play buttons is wrong. On normal stages the auto button shows a value from the activity columns, and the manual button shows a different value depending on the stage type. Activity stages are looked up in the normal stage table. Each button should show the correct cost for its stage type and mode, so players can see what a run actually costs.

In `OnEnable`, the choice of energy field is nested the wrong way round. The outer test is `Auto` and the inner test is `ProcessingInfo.instance.Type == 0`. In manual mode, type 0 gets "Normal_Stage_Energy" and every other type gets "Normal_Stage_Auto_Energy". In auto mode, type 0 gets "Active_Stage_Energy" and other types get "Active_Stage_Auto_Energy". On top of that, the value is always read from `BattleStageMgr.m_instance.StageTableSon`, whatever the stage type. So the auto flag ends up choosing the table prefix, and the stage type ends up choosing the auto suffix.

I could just swap the two conditions and keep the single table. But activity stages probably live in their own table keyed by `SceneID`, so reading them from the stage table would still be wrong. Instead I'll make the stage type the outer branch. Type 0 reads the "Normal_" fields from `StageTableSon`. Other types read the activity table's fields from `ActivityTableSon`, with `Auto` only choosing the "_Auto" variant. I still need to confirm that `ActivityTableSon` exists on `BattleStageMgr` as a `StaticTable`. I also need to check that the activity table's columns are named "Activity_Stage_Energy" and "Activity_Stage_Auto_Energy", not "Active_…". A test should cover all four combinations of type (0 and non-zero) and `Auto`, and check that the `UILabel` text matches the expected column value for a known `SceneID`.